The generated tendering controllers should not depend on which using directives a file happens to have. Some generated code names library types, such as the node identifier type, without their namespace, so it may fail to resolve or resolve to the wrong type.

In this controller, the ComplianceWagesPercentageCheck value gets its NodeId from an MVCViewElementNodeIdentifier. The identifier is named so that it matches the radio button's Id. The type is written bare, so it resolves only through whatever using directives the file carries. If those directives change, or another imported namespace has a type with the same name, the build probably breaks or binds to the wrong type. I will write the full name, Fenlalio.CommonLibrary.MvcLib.TreeModel.MVCViewElementNodeIdentifier. That is the same form the field declarations already use for Fenlalio.CommonLibrary.MvcLib.ViewElements types.

The constructor argument, the Name string and the NodeId assignment stay exactly as they are. The comment says the Name must repeat the radio button's Id, so I leave that string alone. Other generated controllers need the same treatment. In those, the node identifier type is fully qualified as well. Some implicit conversions are replaced by explicit construction of DelegateValueWrapper or StringValueWrapper. A build is the main check. A test could confirm that NodeId.Name still equals the radio button's Id.